The timing code in this class spells out `System.Diagnostics.Stopwatch.GetTimestamp()` in full at every measurement point: in `Handle`, around the per-zone resolve call, and in `PublishTransition`. This makes these short try/finally profiling blocks harder to read than they need to be. I want the calls written with the short `Stopwatch` name, consistently, so the profiling code reads cleanly. Nothing about what gets timed or how the results are accumulated should change.

Right now three places take a start timestamp with the fully qualified `System.Diagnostics.Stopwatch.GetTimestamp()`. They then add the elapsed ticks to a field of `_pendingProfile` inside a finally block. `Handle` feeds `ServerTicks` around `HandleCore`. The resolve step in the zone loop feeds `ResolveTicks` around `_resolver.TryResolve`. `PublishTransition` feeds `TransitionTicks` around the optional sink call. Because the adds sit in finally blocks, timing is recorded even when the timed call throws, as the comment in `Handle` says. The only problem is noise: the namespace prefix appears twice per block and hides the simple start/elapsed pattern.

The repeated try/finally shape suggests pulling it into a timing helper or a disposable scope. I'm not doing that here. It would restructure three call sites and could add allocations on a hot path. It also risks subtly changing when the tick delta is taken relative to the finally. A plain name shortening keeps every statement and its ordering exactly as it is. A `using` alias is another option, but it buys nothing over the ordinary short name.

The one thing I have to confirm is that `Stopwatch` resolves to `System.Diagnostics.Stopwatch` in this file. Either a `using System.Diagnostics;` directive at the top or a project-level global using would do; I still need to check which one applies. I also need to make sure nothing else named `Stopwatch` is visible from `Ralderix.Core` or its imports, because that would silently change which type binds. If the file compiles, behaviour is identical. The existing profiling tests should keep passing, ideally including one that checks ticks still accumulate when `HandleCore` throws.